The main window offers no way to check whether a newer version of the program is available. Users have to find and install updates on their own. The Tools menu should let them check for updates from inside the program. It should show the version they are running and the newer version on the update server, and it should use a server address the user can configure.

Today the HostWindow menu has only Tools with Settings. The update machinery in Dranefen.Update, meaning the UpdateWizard, UpdateServerDetails and ApplicationLocations, is probably reachable only from elsewhere. The GlobalConfiguration has no notion of where an update server lives. I want a "Check for Updates..." item that opens the wizard for this program. It takes the program's folder, its main module and name from the MainApplication assembly, and its assembly version as Final. The server address comes from a new configuration setting with a local default. Using the entry assembly matters beyond the menu item. Under Mono the process main module is the runtime, so the updater's process-ID list would miss us. The updater therefore also has to record the current process when the entry assembly location matches mainModule.

The test should drive the real menu item by name. It publishes both the current version and 9.1 to a stub update server on a free port and points the configuration there. It then waits until the wizard's updateInstalledLabel is filled in. It should pin the exact text "current Final > 9.1 Final". That proves the wizard found the newer release and labelled the running one correctly.